A material animation binds each track to a material parameter by name alone. If a Vector3 track meets a parameter of the same name that holds a Vector4, or one of some other kind, it still binds and writes the wrong kind of value. Animations should bind only to parameters whose value kind matches the track. Animating a mesh's material should also stop changing every other mesh that shares it. Two smaller additions are wanted too: loading a material from a file with a chosen starting technique, and a quick way to ask whether a material has a named technique.

Today the Material fills its Parameters dictionary, and answers single-name lookups, by building a plain private MaterialParameter from each id. IMaterialParameter has no way to report what kind of value a parameter holds, so the animation helper accepts any parameter whose name matches the first track. It then calls SetValue with a Vector3 or a Vector4, depending on its own ParameterType. A mismatch only shows up as wrong rendering. The fix needs a value kind on the interface that the binding can compare against helper.ParameterType.

I ask the engine once, when the parameter object is made, through Material_GetValueType_private. I put the switch in a single factory, MaterialParameter.Create, used at both construction sites. A three-float type yields a ParameterVector3, and the MATRIX4 type yields a ParameterVector4, because the engine keeps four-float values in a matrix-sized slot (see SetValueVector4_private). Anything else stays a plain MaterialParameter reporting Other. I could store a type tag field instead. Subclasses, though, let the helper cast to the concrete class once the ParamType check has passed, so the cast cannot fail. For that to work, MaterialParameter has to become internal rather than private, since the subclasses live in their own file.

Every implementer of the interface then needs ParamType. The null parameter always reports Other, so it can never match a vector track. The global parameter class has no engine type to ask, so it reports the kind of the last value set: Vector3 or Vector4, and Other before any value or for non-vector values. One edge deserves a look. Mapping MATRIX4 to Vector4 probably also classifies a genuine matrix parameter as Vector4, so a four-track animation could bind to it. I want to check how often real matrix parameters share names with animated vectors.

For per-mesh animation, MeshComponent gains a MaterialInstance property. The first time it is read, it overrides the mesh's material with a clone that keeps parameter values. It rebuilds that clone whenever the current material's handle no longer matches the wrapped one, and it returns null while the mesh has no material. The binding path that iterates mesh components uses that instance, while Start keeps binding to mc.Material, and I note that difference in a comment. Both sites drop the explicit null check on the material. Whether a mesh without a material can still reach those sites still needs a look.

The Material constructor that takes a file name and a technique list loads through Material_CreateMaterialFromFile_private and runs InitModifiers. If the list is non-empty, it assigns the first entry to CurrentTechnique. An unknown name should be ignored, which presumably relies on the CurrentTechnique setter, so I need to confirm that. An empty array leaves the default technique. HasTech simply scans Techniques for an exact match.

Tests should pin down the following. A three-float parameter reports Vector3, a four-float one reports Vector4, and others report Other. The null parameter reports Other. A global parameter's kind follows its last value. A Vector3 animation skips a same-named Vector4 parameter and binds a matching one. Values set through one mesh's MaterialInstance do not appear on another mesh sharing the source material. The file constructor selects the first technique when given, and keeps the default for an empty list. HasTech returns true and false correctly.